When the chosen database cannot be reached, logging in goes straight on to querying it. The user then faces a confusing run of failures instead of one clear notice. Wanted: one report that the database cannot be reached, with the login dialog left open so they can retry or pick another database.

Right now, once the connection parameters for the database selected in cmbBaza are read, the login handler goes straight to FunBaza.Exists on db_users and then to FunBaza.UserLogin. If the server or file is unreachable, those calls fail inside the query helpers. The user probably gets one or more unhelpful errors, or a misleading "wrong login or password" outcome, because a failed query looks like an empty result. I'd rather check reachability first using the same ParBaza values: BazaRodzaj, BazaLokalizacja, BazaNazwa, BazaLogin and BazaHaslo.

FunBaza.TestujPolaczenie already takes exactly those values. I'm assuming it shows its own message on failure, so the handler just returns, with no second MessageBox and the dialog still open. I still need to check that TestujPolaczenie really reports the failure itself and shows nothing on success, or a good login would gain a spurious popup. The guard must sit after the parameter-read check and before byli_uzytkownicy is computed. A test should pin that an unreachable database leaves the form open with no login attempted, and that a reachable one logs in as before.